After the first prompt runs, the follow-up prompt tasks are registered under full type names in the Facebook.Client.Connector.BackgroundTasks namespace, but the tasks live in Facebook.BackgroundTasks. The entry points therefore point at types that may not exist, and the week and month prompts never fire. Registration names must match the real task types and be defined in one place.

When one prompt task runs, it unregisters all tasks, registers the next prompt, and shows a toast. The first handler registers at a 7-day interval and the second at 30 days, both converted to minutes. Both pass hand-typed strings such as "Facebook.Client.Connector.BackgroundTasks.PromptUserAfterOneWeekTask". BackgroundTaskScheduler's own OneDayTask, OneWeekTask and OneMonthTask constants hold the same stale prefix. Its comment says each name is used both as the registration name and as the entry point, so it must be the task's full type name. With the wrong namespace, the chain breaks after the first step.

I want a single source of truth. The handlers should pass BackgroundTaskScheduler.OneWeekTask and OneMonthTask rather than their own literals, and the constants should be corrected to names under Facebook.BackgroundTasks. The new constant values need checking against the actual class names, because the pairing of each constant with its type name is not obvious. The tests should run the scheduler, then fire each registration by name through TaskHost. They should assert that the entry point resolves to a real task, that each step registers exactly the next prompt, and that earlier registrations are gone.